The HTML export ignores "Papier exportieren". When a design has it ticked, the page's image should show the sheet's background, not an empty transparent area. Right now the image comes out without the sheet's white whatever the setting is, so the saved design option has no effect.

Today the HTML export renders its image through Document.Export into a temporary PNG at m_ImageHeight and 96 dpi. That goes to the helper's Export, which sets the size and resolution on the format and then calls GrafikExportProzess.DoExportSilent. That silent path never sets ExportPaper on the export object, so the sheet background is never drawn, even though the HTML export already carries m_ExportPaper. The fix is to pass a flag down through every layer: EMDocument.Export, then the helper, then DoExportSilent, which assigns export.ExportPaper. I am making it an optional parameter that defaults to false, so existing callers keep today's output unchanged. That is safer than always drawing the paper or adding separate overloads.

The test should save a ClickMap design twice, once with ExportSheetBackground true and once false, then run htmlexport. It should check image.png's corner pixel: white ARGB when the flag is true, and 0 (transparent) when it is false.